When a score-check column is built, the Animation component meant for its fence gets attached through a lookup of the column's first child, not to the fence object itself. That is fragile, because the fence and its animation can come apart if the order of children changes. The Animation should always end up on the same fence object that carries ActivityFence.

Right now the column is tagged "ScoreCheck" and given a Collider and a ScoreCheckCollider. The fence is created with Item("Fence", column.transform, 0, -0.45f, "OldEnemy") and gets ActivityFence chained straight onto that call. The Animation is added separately, through column.transform.GetChild(0). That lookup only reaches the fence if Item puts the new object at child index 0 and nothing else has been parented to the column first. Probably that holds today, but it hides the link between the two, and any reordering would silently put the Animation on the wrong object.

I'll keep the object Item returns in a local variable named fence and add both ActivityFence and Animation to it. That removes the index lookup and any dependence on child order. The "Upper" setup that follows stays as it is. ActivityFence probably fetches the Animation from its own GameObject, which is worth checking. A test should assert that the object named "Fence" under the column carries both ActivityFence and Animation.